The calibration tool's main window no longer builds against the current calibration library. The library's command types now have new names, for example ranging, reset and the per-step calibration commands, and its crosstalk threshold property has a different name. The window code still uses the old names. The console path has the same problem.

Separately, most of the step buttons' enabled flags just mirror the reference-SPAD button, so they cannot be enabled or disabled on their own. The "All set" button also has no enabled state to bind to.

Each step's button should follow its own state.

The window's view model talks to the library through `m_dataset.RunCommand` with values from `DataSetting.CMD_TYPE`. It uses `CMD_SHOT_RANGE_PERF_DATA` to filter ranging notifications in `displayData`. It uses `CMD_SHOT_CANCEL` in the reset path. Each calibration step has its own command: `CMD_CALIBRATION_SET_NVM_REF`, `CMD_CALIBRATION_NVM_16_OFFSET`, `CMD_CALIBRATION_SET_REF`, the two XTALK values and the two OFFSET values. The xtalk-64 step compares `SignalRateL5` against `m_dataset.XtalkThreshold`. The library now spells these as `CMD_RANGING`, `CMD_RESET`, `CMD_NVM_REFSPAD`, `CMD_NVM16_OFFSET`, `CMD_REFSPAD_CAL`, `CMD_XTALK16_CAL`, `CMD_XTALK64_CAL`, `CMD_OFFSET16_CAL`, `CMD_OFFSET64_CAL` and `xTalkThreshold`, so this file no longer compiles.

The console command handlers used a third set of old names, such as `CMD_REF_SPAD_CALIBRATION_GOLDEN` and `CMD_OFFSET16_CALIBRATION`. They are moving to the same new names, so both front ends will issue the same commands for the same step. I'll map each step one to one and not reorder anything:
- NVM ref SPAD goes to `CMD_NVM_REFSPAD` and NVM 16 offset goes to `CMD_NVM16_OFFSET`.
- Ref SPAD goes to `CMD_REFSPAD_CAL`.
- The xtalk and offset steps go to their `_CAL` names.
- The ranging filter goes to `CMD_RANGING` and the cancel goes to `CMD_RESET`.

I'll update the doc comments on `displayData` and the reset method so they name the new commands. I could instead add old-name aliases in the library to keep this file untouched. I'd rather not, because that keeps two names for the same command, and the console side is already moving to the new ones.

While going through the properties, I noticed a real bug. `BtnNVMRefSpadEnabled`, `BtnNVM16OffSetEnabled`, `BtnXtalk16Enabled`, `BtnXtalk64Enabled`, `BtnCalOffset16Enabled` and `BtnCalOffset64Enabled` all return `m_BtnRefSpadEnabled` from their getters. Whatever the code writes into their own backing fields never reaches the bindings, so every one of those buttons tracks the reference-SPAD button. The fix is to have each getter return its matching field. The setters stay empty, as they are now, so the properties remain read-only from the binding side.

The view also needs an enabled state for the "All set" button. I'll add `BtnAllsetEnabled`, shaped like its neighbours and backed by `m_BtnAllsetEnabled`. I still need to confirm that field exists and is set wherever the other flags are updated. Otherwise the button will stay at its default.

Some things must not change. The xtalk-64 pass test stays `m_SignalRate3 <= xTalkThreshold`; only the property name changes. Return codes 0 and -0x42 still both lead to reading the measurement. `SetCalStatus(CalState.CalOffsetSel)` still runs before `RunCommand` in the steps that call it, so ranging is paused during those commands. In the reset path, files are closed before `CMD_RESET` is sent, and a nonzero return still goes to `MessageShow`.

The rename depends on the library's enum values meaning the same operations as before, especially `CMD_NVM_REFSPAD` and `CMD_NVM16_OFFSET`. I'll check the library's dispatch for those. I also need to check the XAML bindings and the places that set the `m_Btn*` fields, since fixing the getters will make previously dead state visible. There may be other properties further down with the same copy-paste getter, and those need a look too.

For tests, each button-enabled property should reflect only its own field. Changing one flag must not move the others, and `BtnAllsetEnabled` must report its own state. `displayData` should update the four ranging fields only for `CMD_RANGING` and ignore other command types. The reset path should issue `CMD_RESET` and return to `Initial`. The xtalk-64 step should pass exactly at the threshold and fail just above it. On the console side, the new fixture can run each `CalibrationCmd` mode against a scratch sensor hub. Those tests should check that each mode reaches the intended command and that calibration data gets written.